Some names in the release tool are misleading. A few methods take a plain parameter called `m_localworkdir`, which reads like a member field. The config-file button is still `button1`, and the packaging processes are called `pMonitor`. The code should describe itself with clear names, with no change in behavior.

In this file, `UploadFile` and `StartServer` both take a parameter named `m_localworkdir`. The `m_` prefix follows the class's field convention, as in `m_remote_workdir`, so a reader assumes it is instance state when it is really an argument. `UploadFile` uses it to build `localTempDir` by appending the Tools\Release_Tools path. I'll rename it to `localWorkDir` in both signatures and at that use. Positional callers don't care about the name. Any caller passing it by name, and any other use inside `StartServer`'s body, still need a look.

The same cleanup covers the form. `button1` becomes `button_ConfigFile`, and its designer field, Controls.Add call and click handler all change with it. The `pMonitor` locals in `btnA`/`btnB` become `pPackage`. The UI tests click controls by name, so they must switch to "button_ConfigFile". They should still confirm that the config form opens and that the missing svn_conf.ini message appears.